The settings file keeps AppVersion as text, yet it is compared against the integer app version and parsed back for update resolution. Any unparsable value counts as version 0. AppVersion should be a plain integer settings-format version that round-trips exactly through save and load.

Right now Settings.AppVersion is a string. Startup compares it with StaticAppSettings.AppVersion.ToString(). If they differ, it int.TryParses it, falling back to 0, and passes the result to UpdateResolver.ResolveUpdate. That resolver then writes appVersion.ToString() back, except for newer settings files. The number gets converted in both directions for no reason. A value like "1.2.3", which the round-trip test uses today, isn't a valid version at all and quietly becomes 0. So I'm making the property an int and describing it as the settings-format version. With that, the comparison, the defaults fallback and UpdateResolver can all work with the int directly, and the TryParse goes away.

The settings round-trip test has to change with it. It should store 7 and assert that 7 comes back after a fresh SettingsService loads the file, alongside the existing checks for the password, the server ids and the selected connection. One thing still needs a look: how existing settings files that store the version as a string deserialize into an int. The serializer may reject them.